The check-up screens treat an is_abnormity value of 1 on a summary line as abnormal, but in the data 2 marks an abnormal finding. Normal lines therefore show as abnormal, and abnormal ones are left out of the advice. Abnormal flags and advice lines should match what is stored.

The business queries read is_abnormity = 1 as abnormal. That holds for the 异常 column of the summary-line listing, for the issun decode in GertInImportSun, and for the filter that builds the advice lines. They should read 2. Changing that convention is not enough, though. The test fixture that seeds a summary finding still writes is_abnormity = 1 into tj_ks_sumary_detail. Once the queries look for 2, the seeded finding would count as normal and the existing advice tests would lose their abnormal line. So the fixture has to write 2, so that its finding stays the abnormal one.

The check should pin down two things. With an extra normal line (is_abnormity = 1, 心律齐) on the same summary, only the fixture's finding becomes an advice line, and it is marked 是. The summary-editing screen should show 是 in 异常 for a line stored with 2. I'll also look for any other place that still compares is_abnormity with 1.